Reset Layout describes itself as "Reset to 4 viewports layout", but that is not what it does. It only clears the layout history. If I have stepped views around in Four Views or switched to Two Views, resetting should leave all four views visible, in their panel order, laid out as Four Views. After that, a Step should move only the selected view and the one it swaps with.

Today ClearLayoutHistryOp.Execute calls the form's ClearLayoutHistry and then base.Execute. That is all it does. The user-facing description promises a return to four viewports, but nothing in the op switches the layout. So from Two Views the reset may leave hidden views hidden, and the views may stay in their stepped positions. I'll make Execute call SetLayout_Four right after ClearLayoutHistry. Clearing the history first probably restores panel order, and then the Four Views layout places each view by that order. I could instead make ClearLayoutHistry itself switch layouts, but other callers may rely on it only resetting history, so that needs a look first. Keeping the switch in the menu op is the smaller change. The inline comment should now say the text stays in step with Execute rather than ClearLayoutHistry.

The test reads the render targets from presentTargets and records their bounds under Four Views as the panel order. It covers two cases: two forward steps in Four Views, and one step in Two Views vertical. After the reset it asserts that the bounds equal the panel order and that every view is visible. Then it takes one more forward step and checks that exactly two views moved and that the selected one is among them. That last check catches stale history that would shuffle more than one pair.